The Historia_024 story script still depends on the Boo and UnityScript runtime libraries. They are only needed for a few string joins and a lot of redundant casts. The aim is to move the project off those assemblies, so every story script has to compile as plain C# without them. The component is also listed in the Add Component menu as "Historia/017", the same label other chapters use, so designers cannot tell it apart. Chapter 24's cutscenes, spawning and squad logic must behave exactly as they do now, and its menu entry must read as chapter 24.

Today the script imports Boo.Lang.Runtime and UnityScript.Lang. It uses them directly in one place: Rozruch builds the coroutine name with RuntimeServices.op_Addition("H_", this.m.historiaId). Everything else is a casting habit that plain C# does not need. The panel is cast to Panel before GetComponent and to Component before transform is called. Transforms are cast to Component before .gameObject. Objects are cast to UnityEngine.Object before Destroy. Unity objects are wrapped in (bool) for existence checks. Integer literals are cast to float inside Vector2 and Quaternion.Euler. None of this changes behaviour, but it makes the code hard to read and keeps the foreign assemblies tied in.

For Rozruch, ordinary string concatenation with "H_" gives the same method name, provided historiaId turns into the same text through ToString. It is probably an int, and then the result is identical. The name still has to match H_0 and H_1 exactly, because StartCoroutine(string) finds the method by name. I keep the string overload rather than switching to a typed dispatch, since the other story scripts use the same by-name convention.

The (bool) casts on Transforms go away, but the checks stay truthiness checks on UnityEngine.Object. Examples are `while (budynek)`, `if (!tablica[i])` and `if (obiekt) continue`. Unity's implicit bool conversion reports a destroyed object as false, and the spawn loops depend on that. A spawned ally that dies has to free its slot in tablica. The hero-like ally must be respawned only once obiekt has actually been destroyed. For the same reason I leave `jednostka != this.postac[0]` as a comparison of two Transforms. That uses Unity's overloaded operator, and dropping the casts to UnityEngine.Object keeps the same semantics. The literal casts are safe to drop, because ints widen to float implicitly. In `4 - id * 1.5f` the float literal already forces float arithmetic, so the growth caps stay at the same thresholds.

While I'm here I rename obiekt1 to obiekt and jednostka0 and jednostka1 to jednostka. The two foreach loops each declare their own scope, so reusing the name is legal. I also remove the empty public virtual Main(). Unity never calls it, but it is virtual, so I still need to check that nothing overrides or calls it. The menu attribute becomes "Historia/024" to match the class.

Other story scripts carry the same baggage. These include UnityRuntimeServices enumerators, op_Addition in dialogue strings, boxed-int parameters unboxed with RuntimeServices.UnboxInt32, and menu labels copied from earlier chapters. They need the same treatment, or the assemblies can't be dropped. The Historia_020 caller that passes ilosc will need a look once the parameter becomes a real int.

To verify, the project should compile with the Boo and UnityScript references removed. The Add Component menu should list chapter 24 under its own number. Starting the mission with historiaId 0 and then 1 should run H_0 and H_1. Destroying a building should stop its spawner. Killing a spawned ally should let a new one fill its slot. The squad waves should still grow up to the same per-type caps.